The task pane keeps showing the licence state it read earlier. If the licence changes in the licence or about window, or during the licence prompt before the photo window, the pane stays stale until Excel restarts. Closing those windows should refresh what the pane shows.

Today `LaunchViewerTool` only passes a close callback for `--settings`, which is `ApplySettingsChanges`. For the licence and about windows it passes null, and `LaunchViewer` passes null for the photo window. In `DesktopWindows`, when the licence window shown before a photo window closes with the licence still unusable, the code returns without calling any callback. `LicenseGate` keeps its cached result, so `Check()` goes on returning the old state. I don't want `Check()` to re-read the licence every time, because the cache is there for a reason. It is simpler to invalidate at the point where the licence can actually change: when one of these windows closes.

I'll add a small `ClosedAction(argument)` that returns `ApplySettingsChanges` for settings and `LicenseGate.Invalidate` otherwise. `LaunchViewerTool` will use it, and `LaunchViewer` will pass `Invalidate` directly. `DesktopWindows` must call `closed` after the licence window even when the licence is still unusable, but not while stopping. A test should pin down three things: the gate holds a cached non-empty state after the licence changes underneath it, running the licence window's closing action clears it, and `Check()` then returns empty.